In the negotiation-phase test case, when the two end-negotiation SRQ counts differ, the comparison check records no verdict instead of failing. A count mismatch should show up as a failure in the test results so it is not silently overlooked.

After both end-negotiation counts are checked, the code compares endNegCount1 with endNegCount2 and sets negCompa_res to PASS when they match. When they do not match, it sets TestResult.NONE. The very next line already writes "SRQ Count 1 not matches with SRQ Count 2" in that case, so the description reports a mismatch while the result carries no verdict. A mismatch is a real deviation, so the non-matching branch should set TestResult.FAIL. This also fits the description logic, which keys off whether the result is PASS.

I am changing only the false branch of this one comparison and leaving the mapping and description code alone. A test should pin down that unequal counts give FAIL with the "not matches" text and that equal counts still give PASS. I should also check how negCompa_res is added to testobj later, and whether a FAIL there now changes the overall outcome as intended.